Rule discovery breaks when an assembly has an abstract base class for its rules. Every type that implements or derives from the rule type gets instantiated, so the abstract base makes Activator throw. Abstract bases should be skipped so only concrete rules get created.

Right now the generic loader in Wolverine.Services takes every type in the named assembly. It keeps any type that implements T or is a subclass of T and calls Activator.CreateInstance on each one. The existing comment already says an abstract type makes Activator throw. That was harmless as long as rule assemblies held only concrete classes. The test rules now share an abstract base, DohClaimTestRule, which derives from BaseRule, so the first abstract match stops discovery for the whole assembly. That would probably happen in any rule assembly that uses a common base.

The fix is to add a !t.IsAbstract check in front of the existing interface and subclass tests. Interfaces are abstract too, so any interface that extends T is skipped as well. Catching the exception per type would also hide real constructor failures, so filtering is the better choice. Concrete types that lack a public parameterless constructor still throw, and the comment should say so. The rules-engine tests run against an assembly that contains the abstract base, which is the case they need to pin down. Validation has to finish normally, with only the concrete rules applied.